Pooled pickup items misbehave near the end of their lifetime and when they respawn. The despawn shrink compounds every frame instead of scaling smoothly, so the shrink's speed depends on frame rate. An item despawned mid-pull keeps its old pull state when it comes back. The shrink should go predictably from full size to zero, and each respawn should start a fresh pull.

In the update, once `timeRatio` is between 0.9 and 1, the code multiplies `transform.localScale` by `(1 - timeRatio) * 10`. Because the input is the current scale, every frame's factor stacks on the previous ones. The comment says 0.95 gives 0.5, but the item is already much smaller by then, and how small depends on how many frames ran. I'll apply the factor to the `localScale` value held by the item instead of the live transform scale. The factor is 1 at a ratio of 0.9 and 0 at 1, so the item shrinks linearly from its normal size. I still need to check that `localScale` holds the size the item should have when it spawns.

The spawn routine resets `reachedTraget` and `wait2Pull`, but not the pull state. If an item despawns mid-pull, `canPullIn` stays true. `dir2InitPosition` is then not recaptured for that pull, and `lerpTime` and `turnAngle` carry over. I'll clear `canPullIn`, set `lerpTime` to 0 and `turnAngle` to 0f at spawn, and update the comment that says `canPullIn` clears only on arrival. Tests should check that the scale is half the full size at a ratio of 0.95 regardless of frame count. They should also check that a respawned item recaptures its start offset on its next pull.